The network manager leaks the session list from a find operation. When a new find completes, or when the manager is disposed, the old list is overwritten or left undisposed. Separately, one malformed incoming packet makes the receive loop throw out of Update, which takes down the game loop. The leaks should stop, and bad packets should be dropped quietly.

Right now the completion of an async find assigns the result of NetworkSession.EndFind straight to _availableSessions. Whatever collection was there before is never disposed. The dispose path tears down _session but leaves _availableSessions alone. The simplest fix is to dispose any existing _availableSessions just before reassigning it, and also in the dispose path, with a null check each time because no find may have run yet. I'm not nulling the field in the dispose path. That is probably fine once the object is disposed, but it's worth a look if anything can run after dispose.

In the receive loop, ReadPacket can throw on a truncated or garbage buffer. There is also a deliberate throw when the stream position doesn't match recvbytes. Either one currently escapes Update. I'll wrap just the parse and the length check in a try/catch that continues to the next packet. RecievePacket stays outside the try, so real handler bugs still surface, and _recvCount is not bumped for dropped packets. Tests should cover a find repeated twice, where the first collection gets disposed, and a short or oversized packet, where Update returns and later packets still arrive.